In the server's broadcast method, every branch that handles an incoming message (a bomb, a player position, or a collectable removal) stores the cast object in a local called `response1`. That name says nothing about what the object is, and it makes the three branches hard to tell apart when reading or changing them. Give each local a name that matches its type, and leave behaviour unchanged.

The method checks `response` against `Bomb`, `PlayerPosition` and `RemoveCollectable` in turn. Each branch casts with `as`, sends the object to every `ClientHandler` whose `myClientNumber` differs from the object's `clientNumber`, then removes it from the matching list (`bombList`, `playerPositionList` or `collectableList`) under a lock. All three casts go into a variable called `response1`. This compiles because each one lives in its own if-block scope, but the name is meaningless and looks like a leftover. I'll rename them to `bomb`, `position` and `remove`.

The change is purely a local rename, so nothing outside the method is affected and no other files need to change. I'm keeping the separate if statements, the `as` casts and the lock scopes as they are. Restructuring into else-if or pattern matching would be a behavioural or style change beyond this cleanup. I need to make sure every use inside each block is renamed, namely the `clientNumber` comparison, the `Send` call and the `Remove` call, so that none still points at an old name. A successful compile and the existing broadcast behaviour are enough to confirm it. Any test would only need to check that senders are still excluded and items are still removed from their lists.